The POS menu enquiry test only exercises a menu that holds a single item, and that item runs through the modifier flow with an ice-level group attached. Nothing checks that an ordinary item with no modifier flow and no modifier group comes back from the POSMenus lookup by AcPOSMenuID. Such plain items are the common case on real menus. If the enquiry joins or filters on modifier data, those items could drop out without any test failing. The test should cover a menu that mixes a modifier item with a plain one and confirm both appear.

Today the test seeds a modifier group MDQ-ICE with two items, Less Ice and No Ice. It then inserts one row into AcPOSMenuCategoryItemAs: Potato Chips on page 1, position 1, with IsModifierItemFlow 'Y' and AcPOSModifierGroupID01 pointing at MDQ-ICE. It calls GET POSMenus/AcPOSMenuID/MDQ-MENU and asserts four things: the menu description, that Potato Chips and No Ice appear in the text, and that Coffee Beans does not. Every item it sees carries a modifier group. So if the endpoint needs a modifier group to be present before it emits an item, for example through an inner join, the test would still pass.

The gap is coverage, not the assertions already there. I want a second item on the same menu and category, a plain one with no modifier data. I could write a separate test with its own menu, but that would repeat a lot of setup. Putting both kinds on one menu also checks something a separate test would not: that the two kinds live together in one response, and that the modifier expansion of the first item does not knock out or mix up the second.

I'll extend the existing INSERT with a second values tuple, MDQ-MENU-SNACK-2. It goes under the same category row MDQ-MENU-SNACK, on page 1, position 2, so it does not collide with position 1. It uses stock MDQ-NUTS, description Salted Nuts, price 3.5. Its IsModifierItemFlow, modifier group ID, group description and ModifierGroupQty01 are all NULL. NULL, rather than 'N' or empty strings, is the realistic state for an item never set up with modifiers, and it is the case most likely to break a join or a non-nullable read. I probably need to check that MDQ-NUTS needs no matching stock row elsewhere in the setup, since Potato Chips seems to rely only on this table.

The assertion stays in the same text-contains style as the rest and checks that Salted Nuts appears. The Coffee Beans negative check and the modifier group lookup for MDQ-ICE stay as they are. That lookup should still return exactly Less Ice and No Ice, because the new item adds no modifier items.